The project does not build. The master page setup passes the footer background colour setting to `Color.FromHex` with an argument name the method does not accept. The call should compile and still apply the configured footer colour, so the master page data loads as before.

When building the master page data, the code reads several settings: footer and header height percentages, footer background colour, startup index, icon size and header divisions. The footer colour is read with `GetSettingValueByKey("FooterBackgroundColorKey")` and passed to `Color.FromHex` as `value:`. That name probably does not match the parameter name `FromHex` declares, so the compiler rejects the call. Other files have the same kind of mismatch, such as `navigationBar:`, `icon:` and `gradientWrapper:`, and they get fixed in the same pass.

I could rename the label to whatever `FromHex` actually calls its parameter. The method takes a single string, though, so a plain positional argument is clear on its own. It also cannot break again if the parameter name differs between Xamarin.Forms versions.

Runtime behaviour does not change. The same setting string reaches `FromHex`, and a missing or malformed setting behaves exactly as it does today. What matters to check is that the project compiles and that the footer still takes its colour from the `FooterBackgroundColorKey` setting.